The event handlers in the video picker control name their parameters `a` and `b` instead of the usual `sender` and `e`. The name dialog in the same library does the same. This makes the handlers harder to read. It also doesn't match the convention most .NET code and the WPF designer use. I want every handler in these two classes to use the standard parameter names. Behaviour must stay exactly the same: the same keys are handled, the same items are accepted or removed, and the dialog recursion and focus handling work as before.

Today every event handler in the video picker has the signature `(object a, SomethingEventArgs b)`. That covers OnClosed, OnKeyDown, OnAccept_Click, OnItem_DoubleClick, OnShowDeleteButton, OnHideDeleteButton and btnNewVideo_Click. The bodies use `b` for the event args: `b.Key` in the key handler's Enter check and A–Z and digit range checks, and `b.Handled = true` when Enter accepts the selection. `a` is cast to `Grid` to get the hovered `VideosItem` in OnShowDeleteButton. At the end of btnNewVideo_Click the handler calls itself with `(a, b)` so the file dialog reopens when a file is rejected. The name dialog has the same pattern. Its PreviewKeyDown forwards `(a, b)` into btnOk_Click and btnCancel_Click and sets `b.Handled`.

Nothing is broken in behaviour. The problem is readability and convention. `a` and `b` say nothing, and they differ from the `sender`/`e` names that Visual Studio generates and that readers expect. I'm doing a straight rename to `sender` and `e` rather than, for example, discards or more specific names. Some bodies actually read the arguments (the Grid cast, the key checks, the recursive and forwarded calls), so they need real names. `sender`/`e` are the standard ones.

The edge cases are all about a rename slipping. Every use inside each body has to be updated together with the parameter. In particular, the self-call in btnNewVideo_Click must pass the renamed parameters, and so must the forwarding calls in NameDialog_PreviewKeyDown. Otherwise the code either won't compile or, worse, could pick up some other symbol in scope. I should check that no field or local in these classes is already called `e` or `sender`, so nothing gets shadowed. Handlers are wired by method name, probably from XAML, so the rename doesn't touch those hookups. The names of the methods themselves stay the same.

In the name dialog, the XML doc comments above btnCancel_Click and NameDialog_PreviewKeyDown still have `<param name="a">` and `<param name="b">` tags. After the rename these point at parameters that no longer exist, and the compiler may warn about that. I'm leaving them for now, but they need a follow-up so the docs name `sender` and `e`. I should also look through the rest of the project for other handlers using the `a`/`b` style.

No new test is really needed for a rename. The build is the main check. Any existing tests or a manual check should confirm the following still hold. Enter on a selected item in the picker still accepts it and marks the key handled. Letter and digit keys still jump by the first character. Hovering a row still sets the current item. Rejecting a file still reopens the dialog. In the name dialog, Enter still moves focus to the OK button before accepting, and Escape still cancels.